The family size dialog can list families and total their sizes, but nothing yet measures how big each loaded family in the active document actually is. Users want a report that gives each family's real saved size, shows "N/A" when a family can't be opened, and formats sizes the same way in each row and in the summary total.

The dialog's summary counts the rows and adds up SizeBytes for rows where it is zero or more, then formats the total with a private ToReadableSize. That helper divides by 1024 until the value drops below 1024 or the unit reaches GB, prints up to two decimals, and returns "N/A" for negative input. I am adding a command that opens each editable family, saves it to a temporary .rfa, takes the file length as its size, closes the family and deletes the file. A family that is not editable, or fails to open or save, gets -1. Each row's Size text needs exactly the same formatting as the summary.

I don't want a second copy of the formatter, so it moves into the command as an internal static, and the dialog's summary calls CmdRevitFamilySize.ToReadableSize. The -1 sentinel works with both existing behaviours: the summary leaves unknown sizes out of the total, and the row text shows "N/A". Tests should check that 1536 formats as "1.5 KB" and that five terabytes stays "5120 GB". They should also check that editable families report their saved length, a non-editable family gets -1 and "N/A", and no temporary .rfa files are left behind.